Three enemy and reset behaviours are off, and the enemy tests should pin them down.

First, a Logic Bomb woken by another bomb's alert switches to Chasing, but it then waits until the player comes into its own range. It should close in from wherever it is.

Second, when both the player and a tower are within a bomb's reach, the bomb hits the closer target. It should go for the player first, even if the tower is nearer.

Third, the drone's health bar fill should visibly fill its bar.

Separately, resetting the game while the Cloak is active should make the towers visible again.

The Logic Bomb test spawns a group of bombs near the west crate. It checks that all of them reach the Chasing state after the spotter's alert. It then expects only the spotter to detonate within three seconds, leaving the player at 95. The rest only finish after I move the player six units east and wait again. So being woken sets the state to Chasing, but movement is probably still gated on the player being inside that bomb's own detection range. An alerted bomb should not need a second sighting. I want chasing to follow from the state itself, however the bomb entered it. The test then becomes a single three-second wait after which every bomb is gone and health is 80, four hits of 5. The "Logic Bomb" on-screen check stays, moved after that wait.

Target choice is the second issue. A bomb at (14, 0.5, 8) with the player far away at (0, 0, -30) takes 20 off the Availability tower, and that stays. I then put the player at (14, 0, 0) and spawn a bomb at (14, 0.5, 7). That is one unit from the earlier spawn point, so the tower is probably in reach and nearer than the player. Right now it likely picks the nearest candidate. I'd rather rank the player above towers whenever the player is in range, and only fall back to distance among towers. Weighting distance would be fragile. The test expects the player to drop to 75 and the tower to stay at 80.

After that I move the player back to (0, 0, -30) so the shield scenario runs as before. The shield still breaks and the Integrity tower stays at 100. The final player health becomes 75, since nothing in the shield step should touch the player.

For the drone, I assert before any damage that the health bar fill's rect is wider than 1.9 and taller than 0.2. That keeps it inside the 2 by 0.3 bar, so a collapsed or unstretched fill is caught. The PlayerTests change for resetting during the Cloak ships alongside but belongs to the tower-visibility work.